Breakpoints in the editor are not covered by tests. I want to be sure that a breakpoint stays attached to its line when text is inserted above it, that listeners hear about the new position, and that adding or removing breakpoints reports success or failure correctly.

The test file checks document views and builtin symbols, but nothing exercises breakpoints. The document can add a breakpoint with a line number and an id, remove it by id, and raise OnBreakpointsUpdated on the editor. The test harness cannot send a line break yet, because its key-to-command mapping has no case for Enter. So the first step is to map Key.Enter to eCommand.LineBreak there. Then pressing Enter at the start of a three-line document pushes every line down one.

The test opens "a\nb\nc" and subscribes to OnBreakpointsUpdated. It adds a breakpoint on line 2 with id 7, and that should succeed. It tries line 9 with id 8, which is past the end, and that should fail. After Enter, the event should report exactly one breakpoint, now on line 3 and still id 7. This pins down that the rejected one was never stored. Removing id 7 should succeed once and fail the second time. That proves it really goes away and that removing twice is reported, not silently accepted.